Agent replies can carry a "references" array that proposes characters, places and lore, but the run service drops it when it parses the reply. Only the text, replacement and continuation get through. The proposals should reach the rest of the app so authors can see and act on them.

Today AgentRunService parses the agent's JSON reply and builds an AgentReply from the text and the replacement. It also sets Continuation, but only when continuation is allowed and the value is a non-blank string of at most 8000 characters. Anything else in the root object is ignored, so a "references" array the model sends is lost before any consumer sees it. I am adding a References property to AgentReply that holds the raw JSON text of that array. I set it only when the property exists and is a JSON array, and leave it null otherwise.

I keep it as raw text rather than parsing it into typed proposals here. That keeps the run service from having to know the shape of character, place and lore entries, and the consumer can probably validate it there. If "references" is missing, or is an object, string or null, the result should be null and nothing should be thrown. Tests should cover an array that passes through unchanged, a non-array value that yields null, and an absent property. The code that consumes References still needs a look.